The editor window's command handling is littered with bare numbers: 504 for Save As, 1532 for Find, 777 for Find Next, 1529 for Go To Line, and 751–755 plus 759 for the shared edit commands. The same numbers recur in the execute handler, the update handler, the toolbar setup and the keyboard shortcuts, and in several sibling windows. Nobody can tell what a case handles without looking the number up, and a typo quietly breaks a command. Every one of these spots should name its command instead, with menus, toolbar buttons, shortcuts and enabling behaving exactly as they do today.

The form wires its commands through `CmdBar1`. The execute handler switches on `e.control.Id`. 504 saves as, 1532 opens find/replace, 777 calls `QuickFindReplace1.FindNext()`. The group 751, 752, 753, 754, 755 and 759 sends the shared edit commands to the find box while it has focus. The update handler has the same six-number group, which keeps those commands enabled while the find box has focus. The setup code then registers actions, toolbar buttons and shortcuts (Ctrl+F, F3, Ctrl+G) with the same literals. Several lines in that block are already inconsistent: Copy and Select All go through `IdeCmd.Copy` and `IdeCmd.SelectAll`, while their neighbours use raw numbers.

The numbers themselves are not wrong. The problem is that they are repeated and carry no meaning. The only clue to what a case handles is a comment, such as the one next to 504. The sibling windows repeat the same values, often with comments that don't describe the cases accurately. If one literal is mistyped, the command silently stops responding and nothing flags it.

I'll use the `IdeCmd` class, which already supplies `Copy` and `SelectAll`, for the IDE-level editing commands: `Find`, `GoToLine`, `Undo`, `Redo`, `Cut`, `Copy`, `Paste` and `Delete`. For the window-level commands that don't belong there I'll use a separate `CmdIds` holder: `SaveAs`, `FindNext`, and in the other windows `OK`, `Cancel`, `New`, `Open`, `InsertFile`, `Run` and so on. The code suggests a lighter alternative: keep the numbers and add comments everywhere. That does nothing against typos and leaves two parallel vocabularies. C# case labels need compile-time constants, so every name used in a switch has to be a `const`. The `IdeCmd` members already used beside these numbers probably are, but I need to confirm that.

The main risk is a value mismatch. Each new name must carry exactly the number it replaces, because the ids also serve as resource keys in `ResModule.LoadResMenuString` and must match what the command bar dispatches. I especially need to check that `IdeCmd.Copy` equals 753 and that the six edit names map one-to-one onto 751–755 and 759. If two names in one switch collapse to the same value, the compiler rejects the duplicate label, which gives me a useful cross-check.

The comment on `SaveAs` can stay, although it becomes redundant. The same replacement is needed in the diff window, the text editor window and the script editor, which repeat these numbers in their switches and setup code. There are ids I don't have names for yet, such as 505/506 in the diff window and 1501 or 1102 in the script editor. I'll leave those as literals for now rather than invent names.

A test should pin each constant to its former numeric value. It should also check that after setup, the Ctrl+F, F3 and Ctrl+G shortcuts still resolve to Find, Find Next and Go To Line. Finally, it should confirm that with the find box focused, the six edit commands still reach it rather than the editor.